The Play button on the movie window (FormShowMovies, which shows Play, markNClose and a close button along the bottom panel) still carries the designer's default name, button1, and its click handler is button1_Click. The name says nothing about what the control does, so anyone reading the form code, or a UI test that looks the control up by name, has to guess which button "button1" is. The button should carry a meaningful name that matches its "Play" caption. Its appearance, position and behaviour stay exactly the same. Tests that find it by name should keep working once they use the new name.

Right now the form declares a Button field called button1 and creates it in the designer section. It adds the button to panelBottom next to markNClose and closeButton and sets its anchor, bold font, location, size, tab index 1 and "Play" text. Its Name property is the string "button1", and its Click event is wired to button1_Click. That handler takes the CurrentRow of MovieNamesGrid, returns early if it is null, and then goes on to play the selected movie. Nothing is broken. The name is just the default left over from placing the control and was never changed, and that makes the code harder to read next to well-named siblings like markNClose.

I plan to rename it to playButton throughout: the field declaration, the constructor call in the initialization code, the Controls.Add on panelBottom, the designer comment, every property assignment, and the Name string. I will also rename the handler to playButton_Click, along with its region label, so the Click wiring points at a method whose name matches the control. I want the field, the Name property and the handler all renamed together, not only the field. Tests look up controls by their Name string, not by the field, so leaving Name as "button1" would keep the old meaning in the place the tests actually use.

The edge cases are mostly about keeping everything else the same. The anchor, font, location, size, tab index, text and UseVisualStyleBackColor values must stay exactly as they are, so the layout does not shift. The handler body must stay untouched, including the null check on CurrentRow. The event subscription has to name the renamed method, or the project will not compile. I should also look for any other code that refers to button1 or button1_Click, such as other partial pieces of this form or code that calls the handler by reflection, and update it too.

The UI test file needs a change as well. One test builds a FormShowMovies, shows it through WinDisplayControllor.ShowMovie, and finds the button with Ui.Find<Button>(play, "button1") before clicking it. That lookup has to become "playButton", or it will no longer find the control. The later lookups for markNClose and MovieNamesGrid are unaffected. The test also uses reflection with NonPublic and Instance binding flags. If it looks up a handler by its method name, I need to check whether that name is button1_Click and update it.

For tests, the existing flow should keep passing with the new name: find the control by "playButton", click it, then markNClose. That proves the Name property and the Click wiring both moved together. It would also help to assert that the found button's Text is still "Play", so the control found under the new name really is the same button.